The usage statistics sent for the PowerPoint template wizard use action names that do not follow the naming scheme now used across the add-in. The reported actions for inserted slide clones and for slides inserted from the library should carry names consistent with the rest of the tracked actions, so analytics can group and compare them reliably.

Right now this code reports template wizard usage in two places. When `_slideClonesTotalNumber` is above zero, it sends one repeated-action stat with that total and metadata built from `_insertedSlideClones`. When `_insertedSlidesFromLibrary` has any entries, it sends another with their count and metadata built from that collection. The action identifiers it uses are `InsertedSlidesClones` and `InsertedSlidesFromLibrary`, which don't fit the product-prefixed names the tracker is moving to, like `PPTFinalizePresentation` or `LibAddSlides`. I'll switch them to `PPTTemplateWizardSlideClones` and `PPTTemplateWizardSlidesFromLibrary`.

I'm only changing the identifiers. The conditions, the counts and the metadata construction stay as they are. The other option would be to keep the old names as aliases, but that would leave two names for the same stat. I still need to check that the `LorviLinActions` enumeration defines the new members and that nothing else refers to the old ones. A test should confirm that each branch reports the new action together with the same count and metadata it reports today.